The broker can look up an existing vehicle but has no way to record a new one. A ticket refers to its vehicle by key, so a ticket cannot be written for a car the records system does not know yet. The broker should be able to store a new vehicle and hand back the key the database gives it: tag number, permit number, state, make, model, style, colour and status. Fields left empty should be stored as database nulls, and failures should surface the same way they do for lookups.

Today the vehicle data access only loads. It creates an itMIVehicleClass, loads it by id, takes the "Vehicle" table object and copies raw column values onto a Vehicle. Nothing writes the other way. The ticket side is gaining a save that sets VehicleNo from item.VehicleKey, so a caller needs a vehicle key before it can save a ticket for a new car.

I'll give the vehicle data access a save that builds a fresh itMIVehicleClass through the itBusinessObject interface and takes its "Vehicle" table object. It then sets RegNumber, PermitNbr, RegState, VehMakeNo, VehModel, VehStyleNo, VehColorNo and CurrStatusNo from the matching Vehicle properties, calls Save, and returns VehicleNo converted with Convert.ToInt32. Load already treats Make, Style, Color, Status and State as raw column values, so the save writes them back raw too. Empty text has to become DBNull, and TicketDAO.DbValue already does that. I'll reuse it rather than copy it. Any exception gets wrapped in DataException, as Load does.

While I'm here, Load reaches the table with itBObj["Vehicle"]. The interop class declares Item as a method with DispId 0, and the new ticket code calls ticketBO.Item("Ticket"). So I'll switch Load, and use the same form in the save, to the explicit Item("Vehicle") call. The DbValue helper takes a string, so every Vehicle field passed to it needs to be a string. I still need to check that. A test should save a vehicle, load it back by the returned key and compare the fields. It should also check that empty fields come back as nulls, not empty strings.